The holiday-pendant hole-check lines no longer build, because the hole-check record exposes a radius rather than a diameter. The lines must still show a diameter so the readout keeps meaning what users expect. Without this fix the editor's design panel stops compiling.

Each hole check becomes a line built from the `HolidayPendant.Hole.Value` format, fed by `HpMm(check.D)`, the net value, the `Which` argument and the localized state. The geometry side seems to have reshaped the hole-check record so it carries `R`, a radius, instead of `D`. So `check.D` is probably gone, and this call site breaks along with sibling call sites that are also being updated for renamed members.

I could switch the text to show the radius, but the label and formatting keys probably still read as a diameter. Changing them would alter user-facing wording and translations for no reason. So I pass `check.R * 2` to `HpMm` and leave `Net`, `Which`, the state lookup and the line id alone. I should still check that the format string's wording does say diameter. A test should confirm that a check with a given radius renders twice that value in millimetres in the hole line.